The ribbon elements that host an inline edit box each reach into that edit box through members whose names are unclear or misleading. Some are single letters. In this element, the editor-width member reads like a minimum size, and the member behind the mask or hint text reads like a separator character. Every host should refer to the edit box's width, read-only state, hint text and activation in one consistent, self-describing way, so the code is readable and the hosts cannot drift apart.

Right now this element talks to `_textElement` through `MinWidth`, `ActivateEditing()`, `Readonly` and `SeparatorChar`. Its siblings `RibbonTextBoxElement`, `FormatContext` and `CalendarHost` use the same kind of edit box through the unclear members `j`, `c()`, `k` and `i`. Reading their usage, `j` is the editor width (`EditorWidth`, `MaxLength`), `k` is the read-only flag, `i` backs the hint text (`EditorMask`, `Watermark`), and `c()` puts the box into editing from the mnemonic, popup-owner and close paths. The names this file uses are no better: `MinWidth` suggests a layout minimum rather than the editor's width, and `SeparatorChar` has nothing to do with the hint string it actually carries.

I am settling on one set of names for the edit box: `EditWidth`, `ReadOnly`, `Hint` and `Activate()`. Every host will use them. I could keep this file's names and make the others follow, but `MinWidth` and `SeparatorChar` describe the wrong thing. So I am renaming everywhere, not spreading these names. In this file that covers the constructor's initial width of 70, both `Activate()` call sites, `IsReadOnly`, `EditorWidth` and `EditorMask`. The outward property names stay as they are. Any other code that still touches the old members needs a look, since more files are changing.

The behaviour has to stay exactly the same. `EditorWidth` must still raise `OnPropertyChanged` only when the value actually differs. A test should check that the width starts at 70, that setting it to a different value raises exactly one notification, and that setting the same value raises none. It should also round-trip `IsReadOnly` and `EditorMask`, and confirm that handling the mnemonic returns true and leaves the box in its activated state.